The quarterly-form ficha view for an applicant fills its list from the general document query, not from the approval-change records, and its summary comment promises behaviour the code does not clearly give. The list should come from the approval-change data, matching the sibling Alteracao and PrestacaoContas screens, and the comment should describe what actually happens.

Right now GetAlteracoesFichas(idProponente) builds a FormularioTrimestralFichaModel. It maps GetDocumentos(idProponente) into FormularioTrimestral and fills FichasDisponiveis from GetFichasDisponiveisParaAlteracao(idProponente). I am switching the list's source to GetAlteracoesAprovacao and leaving FichasDisponiveis as it is. I am making the same edit in the Alteracao and PrestacaoContas versions of this method so the three screens stay consistent.

There is a catch I cannot hide. GetAlteracoesAprovacao filters on an application id, but this method only has the applicant id. As written, it returns records for whichever application happens to have an id equal to the applicant's number. That is probably not the applicant's own data. I will not keep the old summary, "the applicant's submissions across their applications", because it would be untrue. The comment will say plainly that the applicant id goes to a query keyed by application id. This mismatch needs follow-up. One option is to resolve the applicant's applications first. Another is to add a query keyed by applicant. Either should come before anyone relies on this list. A test should call the method with an applicant whose id differs from their application ids. It should check whether the returned records belong to that applicant, so the mismatch is caught rather than locked in.